The customer spawning coroutine `generate_Customer_enum` declares a local `sendNo` and assigns it on every spawn, but nothing ever reads it. This dead state makes the spawn loop harder to follow and draws compiler warnings. Remove it without changing which customers spawn.

In `generate_Customer_enum`, `sendNo` starts at 0. When a customer is instantiated into `generatedCustomer[custNo - 1]`, `sendNo` is set to `selectRendom` just before `selectRendom` is incremented and wrapped. Nothing in the coroutine reads `sendNo` afterwards, so it is a leftover. It probably once carried the chosen prefab index somewhere. Removing the declaration and the assignment leaves `selectRendom`, `current_customerNo` and the slot check exactly as they are. I should still search the file for any later use of `sendNo` before deleting it. Because it is a local, no other file can depend on it.

This is one of several small tidy-ups elsewhere that fold temporaries and redundant assignments into simpler forms. I am not touching the loop bound `2 - customerOnScreen` or the one-spawn-per-call behaviour the comment describes. A test should confirm that prefabs are still used in turn from the random start, wrapping to 0, and that each call still fills at most the `custNo - 1` slot.